The character selector has several confusing names that make it harder to maintain. The private analytics helper for character unlock purchases has an unprofessional name that says nothing about what it does. Some parameter names are misspelled or misleading: the shop navigation parameter says "tap" where it means "tab", the free-run check says "pari" for "pair", and the character-selection argument is called a previous character even though it is a step direction. The cooldown timer also has casts that do nothing. Please clean these up without changing any behaviour, saved data keys or analytics output.

Right now the class works, but several names in it mislead. The unlock flow ends by calling StupidTransactionAnalyticsEvent with the unlock name, price and currency. That private method builds the item and event dictionaries for the analytics call. The name says nothing about its purpose and reads badly in a shipped codebase. I want a name that says it records the unlock transaction. The only caller I can see is right after SaveLocally and NotifySubscriptionInfoChanged, so the rename touches two places in this file.

The parameter names are the bigger readability problem. NavigateToShop takes a Currency named shopTapToOpen, but the method opens a shop tab, so "Tap" is a typo for "Tab". GetFreeRunStatus takes pariName, and that value is joined to Constants.nextFreeRunDatePrefKey and Constants.singleFreeRunPrefKey to read saved data, so it is clearly a pair name. SetCharacter is the worst case. Its second argument is called previousChar, yet the doc comment already says any value other than -99 is the step added to newX. The body does newX + previousChar * distanceBetweenCharacters. Anyone who reads the signature would pass an index, which is the exact mistake the comment warns about. Renaming it to step makes the signature agree with the comment and the arithmetic, and I reword the comment so it refers to the step as well.

I could have fixed SetCharacter by changing its callers to pass an actual previous index and working out the direction inside. That is a behaviour change with wrapping edge cases, since newX is wrapped back once its absolute value passes distanceBetweenCharacters * nrOfChars. It does not belong in a naming cleanup. Keeping the -99 sentinel and only renaming leaves the intro-scroll path and the pan logic exactly as they are.

In GetRemainingTimeText-style code, remainingTime.Minutes and remainingTime.Hours are already int properties on TimeSpan, so the (int) casts do nothing. Removing them leaves the values unchanged, and the formatted string with Loc.Get(231), hours and minutes stays the same. I am not touching the fact that Hours drops whole days, because that is separate from this cleanup.

Some things need checking outside this file. NavigateToShop and SetCharacter are public, so any caller that uses named arguments, such as previousChar: or shopTapToOpen:, will stop compiling. I need to search the project for those names. Callers that pass arguments by position are unaffected. Unity UI events bind by method name, not by parameter name, so inspector bindings to these methods should survive. The private method rename could only break something if it is called by string, through Invoke or SendMessage. That is unlikely for an analytics helper, but a text search for the old name is cheap. The saved-data keys are built from the parameter's value, not its name, so existing free-run dates and counts still resolve the same way.

No behaviour changes, so there is little new to test. The point is to confirm nothing moved. The project has to compile with no stale references to the old names. Selecting a character with the default argument should still play the intro scroll. Stepping left and right should still wrap as the comment describes. A free-run check for a pair with saved data should return the same result as before. An unlock purchase should still send the same analytics event with the same product, price and currency.